The private field `ot` in the Choice script is unreadable: nothing about the name says that it records which child of the choice object had its renderer switched off when an answer was clicked. Rename it to describe that role so the click handler and the later restore logic read plainly. Behaviour must stay exactly the same.

Today the click handler logs the id, then sets `ot` to 1 when the id is 1 and to 0 otherwise. It hides the renderer of that child and starts `FinishTalk`. Later, the restore code turns the same child's renderer back on. When the first child's `answer.phase` is 4, it checks whether `ot` was 1 to choose between firing the "endOk" trigger and hiding the object's own renderer. So the field means "index of the child whose renderer is hidden", and the comment above the assignment has to spell that out because the name does not. I'll call it `hiddenChild`.

This is a pure rename. The ternary, the `GetChild` calls and the comparison with 1 stay as they are. The field is private, so other scripts cannot reference it and nothing outside this class needs updating. I still need to catch every use in this file: the declaration, the assignment, both `GetChild` calls and the phase-4 check. No test needs to change. A quick play-through should confirm that clicking id 1 still hides and later restores child 1 and ends with "endOk".